Three bugs in the 8960 acquisition code need fixing.

First, the inertia read command asks the module for fewer reply bytes than the inertia parser reads, so the inertia value is wrong or incomplete.

Second, in hydraulic turbine and bicycle load or emulation modes, the measured instantaneous speed is permanently multiplied by the pulley ratio while torque is computed. Everything that uses the speed afterwards sees a scaled value instead of the shaft speed.

Third, the solar panel curve builder can index before the start of its voltage array when the very first point already meets the break condition.

The inertia command (0x19) sets cmd.length to 4. The comment right above it says the length is the number of reply bytes expected and that ConvertValuesForInertia reads 8 bytes, so the two must stay in step. At 4, the parser probably reads past what was received or gets stale bytes. I'll set the length to 8 to match the parser rather than touching the parser, since the comment treats the parser's 8-byte read as fixed. It is still worth a look at whether AddCommand8960 or the receiver sizes buffers from this length.

In the torque calculation, each of the four branches (emulator HydraulicTurbine and Bicycle, load type HydraulicTurbine and Bicycle) runs instantSpeed *= pulleyRatio before calling CalculHTTorqueFromSpeed or CalculBiTorqueFromSpeed. That changes the stored speed as a side effect. Anything that reads instantSpeed afterwards, such as display, logging or the next cycle, probably gets a pulley-scaled value. I'll pass instantSpeed * pulleyRatio straight into the torque function and leave the stored speed alone. The torque result is still multiplied by pulleyRatio afterward, so the torque values come out the same as before; only the speed stops being mutated. CalculVanePosition still runs first in the turbine branches, and since it is called before the scaling, whatever it reads is unaffected by this change. I should check whether any caller had quietly come to rely on the scaled speed.

In the PV curve loop, when ipv[ind] falls below the threshold, the code sets n_zone2 = 512 - ind and takes vpv127 = vpv[ind - 1]. At ind 0 that reads vpv[-1], which throws in C#. The loop can't walk back from the first point, so the sensible fallback is the first point itself: use vpv[ind] when ind is 0, otherwise the previous point. n_zone2 stays as computed. I'll update the comment to say this.

Tests should check three things. The inertia command should request 8 bytes. instantSpeed should be unchanged after a torque update in each of the four branches while torque matches the old values. And the PV routine should not throw, with vpv127 equal to vpv[0], when irradiance and parameters trigger the break at the first point.